When the game starts, it never talks to the game or collection servers. A fresh device never registers, so it has no UID. The rank seasons, PK wheels and season, and activity centre are never fetched. Server time is never synced or advanced, so daily resets such as spins left never happen. Analytics events go nowhere, and the suit panel whose hero names those events read is never created. Start-up should do all of this, so a new install gets an account and up-to-date server data without any extra action.

Today InitPanelLogic's Awake sets m_pIns and builds the UI and managers. Start only logs the language and touches MBSystem. Nothing hands CollectManager a client, registers the device, starts the start-up server requests or syncs the clock. Nothing creates the SuitCharacterPanel either. The features that depend on these stay empty.

I'll create the suit panel in Awake, next to the other managers, so it exists before any collection event reads its hero names. The server work goes at the end of Start, once every manager from Awake is alive. ServerLogic's request hosts its coroutines on InitPanelLogic.m_pIns, which Awake has already set by then. Start then does these steps in order:
- Init CollectManager with PGCollectClient.Instance.
- Call RegistDevice only when UserAccount reports no registered device, and log any failure instead of throwing.
- Init a ServerLogicClient for the start-up requests.
- Fetch the ServerTimeManager instance before ServerTime.RequestServerTime(), probably so the manager exists when the reply arrives.

For ticking, I'll use a coroutine on this MonoBehaviour that calls Tick and then waits one second, rather than Update. Update would tick every frame, and the manager only needs whole seconds.

If the servers can't be reached, collection records stay cached for a later send and registration only logs an error, so the rest of start-up still runs. Tests should pin down three things. Start fills in the rank seasons, PK wheels and season, activity list and lantern URL. Server time syncs, and a new day refreshes the spins left. No exceptions reach the player.